Once the minutes have been generated as a PDF, generating them again does not pick up items added since, such as a new section. The Word document should be rebuilt from the current items, so that the new PDF reflects the minutes as they stand now.

In frmGenerateParameters, chkBuildWord is both enabled and checked only when PrintToWordPossible is true, meaning the record's document is a Word document. After a first generation the stored document is a PDF, so PrintToWordPossible is false. That leaves "build Word" unchecked and disabled. The second generation then never builds the Word document from the items, and a section added afterwards never reaches the output. A stored PDF cannot serve as a source. I want chkBuildWord always checked, and enabled only when a Word document exists, so the user can choose to remake the PDF from Word without rebuilding. Otherwise, building is forced. I'll also update the parameter doc to say this.

The test adds a statement, generates, adds a section with MinutesTreeNewSection, commits the node edit, and generates again. It asserts that the second text contains "New Section". I still need to check that the generate path honours a checked but disabled chkBuildWord.